Several test classes (tutorial, care games, shop, visitors) each carry their own copy of code that writes a saved game into a fresh data folder and reads back what a run saved. The copies have drifted: one reads through SaveData.Read, the others decode the json by hand, and each sets a slightly different starting state. I want one shared way for job tests to start from a saved game and inspect the result, so the on-disk format is handled in one place. I also want the tutorial replay test to check that no tutorial icon text shows on a later start.

Right now the tutorial tests build a save with their own SavedGame(int _quest). It creates a new data dir, points PlayerLoop at it, calls SaveData.Create(0), sets tutorialQuestId, serialises currentData with JsonUtility and writes it through SaveManagerStandalone, then restores the old data path. Saved(string) does the reverse with a raw Load and FromJson. CareGamesTests has near copies of both, and VisitorTests has a near copy of the writer. ShopTests has the writer but reads through SaveData.Read(0). Each file imports System.Text and Renvefen.Framework only to support these helpers.

The problem is duplication, not a bug. Each copy swaps the global persistent data path and must put it back, and any change to how the game saves would need four edits. VisitorTests already has the richest variant: day, goat bought via PlayerPrefs under Store.IngameStore.savekeyNew, and a setup callback. I will generalise that one into a shared static class with Write(day, goatBought, setup) and Read(data, slot). Write always sets tutorialQuestId to 999 and the given day before running the callback, so callers override anything they need.

Each caller moves its specifics into the callback instead of adding parameters. The tutorial test that starts near the end passes a setup that sets tutorialQuestId to 17. The quest-chain test wanted 999, which is now the default, so its setup is empty. VisitorTests sets npcsEnabled in its callback before running its own setup. ShopTests assigns animalData. CareGamesTests sets maxAnimalId, animals and deco items. One difference: the tutorial saves never set day before. They will now pass 1. I should check that this matches what SaveData.Create leaves as the default, so the tutorial runs are not shifted by a day.

For reading, I keep the raw SaveManagerStandalone load and JsonUtility decode rather than SaveData.Read. Then the read path mirrors the write path exactly, and it does not depend on any side effects SaveData.Read may have on currentData. The shop assertions on the goat and on healthChecked still need a look to confirm they pass the same way. Read also gets a slot argument, defaulting to 0, and returns null when nothing was loaded instead of failing inside Encoding.GetString. A test can then tell "nothing saved" apart from a crash.

With the helpers gone, the per-file usings for System.Text, Renvefen.Framework and, where it is unused, UnityEngine.StandIn can go. The tutorial file still needs StandIn for other things. The calls to Saved(data) become SavedGames.Read(data) unchanged in meaning.

The tests themselves should pin down the same facts as before. Quest 4 persists after quitting at the shelf. Finishing the tutorial stores 999. The in-scene quest chain stores 99. I am also tightening the replay check in TheEndUnlocksTheGame: on the later start, the first look must contain neither TutorialHint nor any IconText. The professor's icon text should only appear after he is tapped, so no tutorial remnant is left on screen.